Several comments in the ABGeneral enum declarations point readers to source files by names that no longer match the project, such as VeldeZa/DataAccess.cs and FABFinancePosting.3.cs. Anyone following them lands nowhere. They should name the current files so the cross-references can be followed again.

Three enum comments in this file send the reader elsewhere. AbDocumentStatusPrint says its 0 is printed as blank by VeldeZa/DataAccess.cs. ABTransactionType says it is written into SQL as a number by the opening views of that same file (COAView). RetCode says FABFinancePosting.3.cs casts it to APIReturnCode. The code that does those things now lives in files with descriptive names. The print and opening-view SQL probably sit in DataAccess.QueryFragments.cs, and the tax posting cast in FABFinancePosting.TaxPosting.cs. I will confirm both by searching for COAView, the status print and the RetCode cast before rewording anything.

The fix touches comments only. No enum names or values change, so compiled behaviour stays the same and no test applies beyond a clean build. The same stale path also appears in the header of the global-using file for ABNatureType and ABCashBankType. Other XML summaries still name Masters2 and Masters3, so I will update all of them together, so no comment keeps a dead name.